When the editor loads a component, the model choices it lists do not show the name each model's file holds. "RES" is the symbol's name and "RESC1608X55N" the footprint's. Users should see that name beside each file, so they can tell which symbol or footprint will actually be applied.

The existing test loads the sample component and checks its model list. It formats each entry from the file name of `Model.Path` and `IsChecked`, expecting the RES.SchLib entry unchecked and the RESC1608X55N.PcbLib entry checked, because the sample already has a symbol. That pins which files are offered. It does not pin what name each entry carries, and the name is what gets applied to the component. A library file can hold a model whose name differs from the file name, so I want each entry to expose a `Name` read from the file.

I am extending this assertion rather than writing a new test, so the pairing of path, name and check state stays in one place. The expected names are "RES" and "RESC1608X55N". The item type probably needs a `Name` property, and the loader has to read it from the file. Alongside this, a release test checks that models loaded from the vault name themselves from their files. It also checks that the names, taken together, match the comments on their source revisions.